The terrain and vegetation setup in the World class is hard to read. There are stray spaces before semicolons, redundant `.transform` lookups on values that are probably already Transforms, and confusing names. The outer triangle loop of the chunk mesh uses `y` while the inner loop uses `z2`. The height accumulator is called `compute`, the weighted pick variable is called `seed` although it is not a seed, and one foreach loop uses `VARIABLE`. I want this tidied so the names say what they mean, with no change at all to generated meshes, terrain heights, vegetation choice or navmesh building.

This is a readability pass, and its main rule is that nothing observable may change. Today the chunk-building code runs a nested loop to fill `tris`. The outer loop walks rows with a counter named `y` and bumps `vi` once more per row to skip the last vertex, which starts no quad. The inner loop walks columns with a counter named `z2` and steps `ti` by 6. The chunk lies in the horizontal plane, so `y` is misleading. I am renaming the outer counter to `z2` and the inner one to `x2`. That only works if neither name is used in the loop body for anything other than its own bound. The body seems to index only with `ti` and `vi`, but I still need to read the whole body before renaming. If it uses one of these names, the rename could quietly swap axes.

In `GetHeightAtPosition`, `compute` is the running sum of the Perlin passes, so `height` is the honest name. `offsetM` is added to `position.x` on each pass, so `offsetX` matches how it is used. The constants 0.3791600 and 0.714 and the `- 0.5f` centring stay exactly as they are. Otherwise the terrain would shift and the props placed through `SetHeightedPosition` would float or sink.

In the vegetation loop, `seed` is really a weighted roll drawn from `Random.Range(0, weightCount)` and then reduced by each entry's weight. Calling it a seed suggests it seeds an RNG, so it becomes `roll`, and the comment that says the value lies in [0, weightCount) gets the same word. The existing risk that `index` stays at -1 when the total weight is zero is left for a separate fix. It is not part of a no-behaviour-change cleanup. `VARIABLE` in the navmesh loop becomes `navMesh`.

The `.transform` removals need care. In the ground setup, `t` is already a Transform, so `t.transform.SetParent` and `t.SetParent` are the same call. For the vegetation, dropping `.transform` after `Instantiate(vegetation[index].prop, transform)` only compiles if `prop` is declared as a Transform. If it were a GameObject, the result could no longer be assigned to a Transform. I need to confirm the declared type of `prop` before I rely on this. If it turns out to be a GameObject, I keep the `.transform`. The whitespace fixes on the `using` line and on `safeZoneRadius` are cosmetic only.

To check that the result matches, I would generate a chunk before and after and compare the `tris` arrays entry by entry. I would also sample `GetHeightAtPosition` over a grid of positions and expect identical floats. Finally, I would fix `Random`'s state, populate the vegetation, and assert the same prop choices and positions. A scene load that still builds every navmesh without errors would round this out.